In the people grid, choosing a department from the Department cell's drop-down list does not tell the form that an edit has started. Apply stays dark. If the user then closes the window, it does not offer to save, and the department choice is silently lost. Picking from the list should count as an edit, the same way typing in a cell does, so that closing the window prompts to save.

The combo column hides its ComboBox and sets it to DropDownList. Nothing in it calls RaiseBeganEdit, which is private to the base column class. Text-style editing probably goes through that base path, and that is what lights Apply and marks the form dirty. A pick from the list never reaches it. The cell value is only pushed on commit, so when the form closes right after a pick, the form believes nothing changed. My fix is to hook SelectionChangeCommitted in the combo column's constructor and raise BeganEdit from it. To allow that, RaiseBeganEdit moves from private to protected. I choose SelectionChangeCommitted over SelectedIndexChanged because the latter also fires when the grid loads a value into the combo during programmatic positioning. That would wrongly mark every row as edited just from moving through the grid. SelectionChangeCommitted fires only on a user pick.

The test sets up one person and one 'Sales' department. It moves the current cell to the Department column and finds the visible ComboBox among the grid's controls. It sets SelectedIndex to 0 and invokes OnSelectionChangeCommitted through reflection, mirroring a user's pick. Then it answers "Yes" to the save prompt and closes the form. It asserts that People.DepartmentID is now 1, which proves that the close prompted a save and that the save kept the choice.